When an email notification concerns a single instance of a recurring timed absence (not all-day), the calendar attachment identifies that instance by its date alone. Calendar clients then fail to match the occurrence. The instance should be identified the same way its start is given, so that single-instance updates and cancellations land on the right occurrence.

When wholeRecurrence is false, the code sets calendarEvent.RecurrenceId to a CalDateTime built from FraDato.Date only. The comment says this matches the all-day start from GetAbsenceEventStartEndForCalendar. That holds only for all-day absences. By the new wording, timed absences get a start made of the date plus the time of day in UTC. A RECURRENCE-ID has to equal the original DTSTART of the occurrence, so a date-only value never matches a timed series. Clients then probably ignore the update or treat it as a new item.

I will branch on absenceCargo.IsAllDayAbsence. All-day absences keep FraDato.Date. Timed absences use FraDato.Date plus FraKl.TimeOfDay, converted with ToUniversalTime. That conversion depends on the DateTime Kind, so I still need to check that it reproduces exactly what GetAbsenceEventStartEndForCalendar produces. The safest way is to compare against that method's output rather than rebuild it separately. I will update the comment too. A test should check the RecurrenceId for both an all-day and a timed single instance, and that it equals the event's start.